The two glosa-saving methods on the SIRE service have names that mislead. `SaveGlosasAsync` only fills in comprobantes that have no glosa yet. `SaveSunatGlosasAsync` is the general save: it stores whatever is requested for each comprobante. Callers can easily pick the wrong one and lose or keep data by accident. Each method's name and documentation should say plainly what it does.

Today `SaveGlosasAsync` returns a `SireGlosaSaveResult` and only writes glosas for keys that have none stored yet. `SaveSunatGlosasAsync` writes every requested entry and, judging by its body, keeps a stored value when a field arrives null. The generic name belongs to the general operation, so I give it to that method. The fill-only-missing method gets a name that says so, `SaveMissingGlosasAsync`. Each gets a short doc comment stating what it does. I considered only adding comments and keeping the names, but the name is what a caller sees at the call site, so the misleading name would keep causing mistakes.

The swap is risky because `SaveGlosasAsync` keeps existing with different behaviour. Any caller that uses the old return value will fail to compile, which is helpful. A caller that awaits the old method and ignores its result will still compile, but it will start overwriting glosas. So I need to review every call site of both old names and not rely on the compiler. The implementation comments that contrast the two methods by name also need updating to the new names.

Tests should pin down two things. First, the missing-only method leaves existing glosas untouched and returns the current glosa for each key. Second, the general save overwrites the requested fields and keeps stored ones where the entry's field is null.